The session's state readout lists only the active children of the "Enemies" and "WorldObjects" containers. Enemies that live elsewhere are missing from it. That includes the boss and the creatures a dialog keeps for itself, such as CutScene3's Earthlings. A script driving a run therefore cannot see what it has to tap or dodge during the story dialogs or a boss fight.

The readout should list:
- the boss, labelled "Boss"
- every enemy, wherever it sits in the hierarchy
- what lies on the road, as before

Each entry should still give its name, its lane if it has one, and how far ahead of the player it is.

Today the method loops over two container tags. For each one it finds the holder with FindWithTag and prints every active child with its LaneController lane and the z distance to the player. When there is no player, it still runs the loop but skips every holder. The cause of the gap is that enemies are reached only through the "Enemies" parent. The opening dialogs keep their own enemy pool, and the boss may live under other parents, so none of these are reached.

I could add more container tags, one per dialog. Instead I'll query the tags of the objects themselves: FindGameObjectsWithTag("Boss") and FindGameObjectsWithTag("Enemy"), followed by the children of the "WorldObjects" holder. The prefix then comes from each object's own tag, so the "Enemies:" and "WorldObjects:" labels stay as they were and "Boss:" is new.

A missing player now returns early. A missing road gives an empty range. I keep the activeSelf filter; it mainly matters for the road children, since the tag lookups return only active objects anyway. Several things still need a look:
- whether the "Boss" tag is defined in the project, because the lookup fails on an unknown tag
- whether any "Enemy"-tagged object also sits directly under "WorldObjects", which would print it twice
- whether every prefab the dialogs spawn carries the "Enemy" tag

A test should pin down that a CutScene3 Earthling appears as "Enemies: Earthling-1 lane …" while its dialog is open, that a boss shows up under "Boss:", and that road items keep their old lines.